In the photon connector vibration for Xbox controllers, both motors currently vibrate with the left-side strength, so the right-side input is ignored. The right motor should follow its own strength so left and right feedback can differ as intended.

The method that drives the photon connector haptics takes a left and a right strength. Right now it runs only leftStrength through PhotonConnetorVibrationCurve, scales it by the VibrationStrength value from the settings data, and sends that one value to both LEFT_MOTOR_ID and RIGHT_MOTOR_ID via StereoFix.HandsHaptics.Vibrate2. The rightStrength parameter appears to go unused here, so any left/right difference the caller wants is flattened into a mirrored rumble. That looks like a copy-paste slip.

The fix is to compute the right motor's value from rightStrength using the same curve and the same settings multiplier, and leave the left motor as it is. I'll keep both paths identical apart from the input so the user's vibration strength setting applies the same way to each side. A test should call the method with different left and right strengths and check that each motor receives its own curve-mapped, scaled value. When the two strengths are equal, both motors should still get the same output.